When a display-name resource is missing, the designer appends the key to a file under a hard-coded C:\temp folder. On machines without that folder, or on systems that are not Windows, this write fails. The log should go to the user's temporary folder instead.

Right now, when displayNameLocalized comes back null, the code builds a raw key from ComponentType.Name and Name, shows that key, and appends a data line for it to C:\temp\missingResources.txt through a StreamWriter. That absolute path assumes a Windows drive and an existing temp folder. If the folder is missing, or the program runs elsewhere (the other changes point to a Mono build), the StreamWriter constructor probably throws, and that breaks the display-name lookup when it should only fall back to the key.

I'm going to build the path with Path.Combine from Path.GetTempPath() and keep the file name missingResources.txt. The append mode, the ASCII encoding and the line format stay as they are, and the comment will say the temp folder. I'm not creating a folder: GetTempPath should point to one that exists. A test should check that a missing resource still gives the "$M_" key and writes the line to the temp folder's missingResources.txt.